Issue 31 item 8 asks for coverage of the advanced arena's revenge page, a season's result and the reward list, each exercised the way a player reaches them from the camp. There are PvP tests, but none of them opens the revenge page from a lost defence record, none checks that the fight is hidden while the cooldown runs, and none follows a season's end through to the demotion screen and the reward lists. Without these tests, regressions in these screens can go unnoticed. The wanted tests drive the real UI and fail on any engine error raised along the way.

The PvP test class already holds the helpers I need. Errors filters engine errors, dropping any whose stack trace mentions GoogleLogin, because the intro's sign-in answers late and finds its page gone. As runs a request under another account's token and then restores the saved token. Answer posts a request to the game server and reads back its result element. All three are private statics. I want the new arena tests to use the same helpers without copying them, so I will mark them internal. That changes no behaviour, and it keeps the GoogleLogin filtering in one place.

The new tests belong in their own class next to PvpTests. Each one needs a fresh game client plus two accounts set to GameServer.Handlers.AdvLevel, with each hero in a team of its own. The second account's heroes get level 10, so when it attacks it wins, and when the first account takes revenge it loses. Attacked() has the other account call adv_pvp_battle through As and requires "success". That leaves my account with a lost defence that can be avenged. To reach the arena, the test clicks the camp's Bn_Pvp and then the lobby's advanced icon. That icon's child is named for the arena's state, so rather than hard-coding a name I pick the single child that is not Bn_PvP_Advanced_Lock. Once there, the test asserts that the current page is an active AdvancedArenaPage and prints the engine errors if it is not.

The revenge test walks the path a player would take. It opens the record cell's Bn_Revenge_Enable, checks the enemy unit tooltip reads "Lv37 hero2", and closes back to the arena. Then it reopens the revenge page and fights. RunUntil waits up to 40000 for the AdvancedArenaBattleResult page. At the end the last record should carry result 4, which I read as a revenge lost to the stronger side, and the first record should be marked Revenged. The exact meaning of result code 4 is worth confirming against the server's record type. Reopening the page after closing it catches any state that closing leaves stale.

The cooldown test sets AdvLastBattle to now and opens the revenge page. Bn_Fight should be absent, and the cooltime label should show the time left. I accept anything from 09:50 to 10:00, because a few seconds of game time may pass before the label is read and I don't want the test to be flaky.

For the season test, the order of steps matters. The client has to see the league once before the attack, so that the demotion has something to compare against. After that, setting SeasonEnd to a moment in the past ends the season on the next visit. I expect leagues (1, 2) for the two accounts, the text "You dropped to Gemstone.", and that the prize button closes the demotion popup and shows the list with a "Gemstone reward" cell. Switching the popup menu to item 2 should then show the list for the league above, which contains Reward_Cell_2. That confirms the menu actually changes the league being listed.

SeasonEnd and the other values live on shared static state, so I should check whether GameClient's Dispose or NewAccount resets them between tests. Otherwise a season left ended by one test could leak into the next. Both of the flow tests finish by asserting that PvpTests.Errors is empty. Together these tests pin down navigation, the server-side record effects, the cooldown display and the season's demotion flow.